The generated EBX type files carry noisy attribute arguments. Numbers are wrapped in explicit casts such as (ushort), (byte), (uint) and (int), and the Hash values sit inside unchecked((int)...). This makes the metadata for classes like UIDataContextComponent hard to read and review, and the style differs from file to file. I want plain literals in EbxClassMeta, EbxFieldMeta and Hash. Every value and its meaning must stay exactly the same, so that layout and hashing do not change.

Right now UIDataContextComponent writes its class metadata as (ushort)49, (byte)8, (ushort)32. Its field metadata reads, for example, (ushort)115, 24u, null, false, (ushort)0, and each hash is wrapped in unchecked((int)-1743919986). None of these casts is needed. Every hash value, including the negative ones, already fits in an int. The small constants, 115, 34, 0, 49, 8 and 32, are constant ints that fit the ushort or byte parameters, so C# converts them implicitly in attribute arguments. I drop the casts and the unchecked wrapper and keep every number the same, along with the 24u/32u/40u offsets, the null type and the false array flag. The FieldIndex values 0, 1 and 2 also stay as they are.

The same cleanup runs through the sibling type files in this module, and each file keeps its own style. Some write offsets as plain 32 and some as 32u. Several files keep (Type)null, and one keeps (bool)false. I don't force one style across them. The risk to check is overload resolution: if any attribute constructor had several overloads, removing a cast could change which one is picked. That still needs a quick look at the attribute definitions. A useful test reflects over these types and checks that EbxClassMeta, EbxFieldMeta and Hash return the same values as before, especially the negative hashes and the offsets.